In the competition definition editor, the Themen and Prämien tables (and possibly Kategorien) do not behave properly under Mono when new entries are added. After one new row is entered, the next one cannot be started. An incomplete row, such as a topic without a count, is not rejected. Users should be able to enter several new rows one after another in each table. Incomplete rows should be dropped. All valid rows should survive saving and reloading the definition, and adding a row should still work after a reload.

Today dgThemen_RowValidated and dgPraemien_RowValidated clear the themanew and praemienew flags and set AllowUserToAddRows back to true. The RowValidating handlers hold the completeness checks. The adding of further rows, and probably the rejection of bad rows too, depends on these two events firing. Under Mono, RowValidating and RowValidated are never raised. The tables therefore probably stay with adding switched off after the first new row, and half-filled rows slip through into the saved file.

I don't want to depend on those events. I can drive the same validating and validated handlers from events Mono does raise, namely RowEnter and the grid's Leave. One shared helper, taking the grid, its backing list and the two handlers, keeps Themen and Prämien consistent. Re-enabling the new row goes through one place in both RowValidated handlers. That place may need reflection, which the new import hints at, but I still need to check that. I prefer this to validating only at save time, which would never re-open the new-row line while editing.

The tricky part is that RowEnter fires on every cell change, not only on row changes. Moving between cells of the new row must not trigger validation. The check should run only when the user enters a row other than the new last one, or leaves the grid altogether. I also have to tell the freshly entered new row, whose index equals NewRowIndex and the list count, apart from a row being left. When validation rejects a new row, that row must disappear rather than stay half-filled. I still need to look at whether dgKats needs the same treatment or already copes.

The test should mimic real editing. It steps into the new-row line from the last row and edits each cell through the editing control. It then moves back to the first row. It adds two complete topics plus one without a count, two categories and two prizes, then saves and reloads. It checks the first-column ids of every row, including the trailing empty new row: A,B,C,D for Themen, 1 to 7 for Kats, and 0 to 7 for Prämien. Finally it adds topic F after the reload, to prove adding still works.